Administrators see an "Edit Log View" button. Its link is built with a literal "~/Admin/LogView/{id}". The tilde is never resolved when the markup goes out as raw HTML, so the link is broken. The button should take administrators to the log view edit page, including when the app is hosted under a sub-path.

Right now, when IsAdministrator is true, the controller puts an anchor string into ViewBag.HtmlMessage, and its href is the literal "~/Admin/LogView/{id}". The view probably writes this HTML out raw. Razor resolves tilde paths in attributes it parses itself, but not in HTML strings built in the controller. So the browser receives a href that starts with "~", and that points nowhere useful.

The fix is to resolve the path in the controller with Url.Content before building the message. Url.Content uses the application's path base, so the link still works under a virtual directory. I could hard-code a leading "/", but that would break sub-path hosting. Url.Action would need to match the route for the admin controller exactly. Url.Content keeps the existing path unchanged. Nothing else in the markup changes. A test should check that administrators get a href with no "~" that includes the path base, and that non-administrators get no edit link.